Gacha result voice lookup still reads weapon and spirit parameters through the old enum-cast indices (ParamWeapon.ViewParamType, ParamSpirit.HeaderParamType). The rest of the code is moving to the unified named parameter accessors. This call site should follow so the open animation keeps finding the right spirit voice.

Right now GachaDispResult picks up the rewarded weapon's master param. It reads the spirit number with GetParam((int)ParamWeapon.ViewParamType.WeaponSpiritNo). If that number is non-negative, it fetches the ParamSpirit and reads the voice with (int)ParamSpirit.HeaderParamType.VoiceNo. Other places are being switched to named accessors: ParamCommon's lookups now use ParamWeapon.WEAPON_ID and ParamSpirit.SPIRIT_NO, and the stat display and evolution screens use ParamWeapon.SPIRIT_NO. So these view and header enums probably go away or stop being the right indices. I'll use ParamWeapon.SPIRIT_NO and ParamSpirit.VOICE_NO, since SPIRIT_NO is already the name used for the spirit number elsewhere. Inventing a separate per-view mapping would bring back the split this cleanup is meant to remove.

The negative-spirit guard stays as it is: m_VoiceNo remains -1 and no voice plays. GetSpirit is still not null-checked, and I leave that alone. A test should pin down two things. A weapon with a valid spirit must yield that spirit's voice number. A weapon with a negative spirit number must leave m_VoiceNo at -1. I still need to check other users of VoiceNo and WeaponSpiritNo.